The method in UIManager that finds or creates a window of type T uses local names that are hard to follow. One local is called gameObject, which hides the inherited gameObject property. The others are gameObject2 and component2, which say nothing about what they hold. This makes the show-or-instantiate logic harder to read and easy to misread when someone edits it. The locals should say what they mean, and the window activation, reparenting, transform reset and rect stretching should behave exactly as they do now.

The method first walks the children of base.transform. It asks each one for a T component and reads that component's gameObject property through reflection. If the result is non-null, it activates that object and returns the component. Otherwise it takes a prefab from GetFromPrefab<T>() and instantiates it. It reparents the instance under the manager, resets the local scale, rotation and position, zeroes the RectTransform offsets if one is present, activates the object and returns its T. The logic is fine. The trouble is naming. A local called gameObject inside a MonoBehaviour shadows the inherited gameObject member, so a reader might think the manager's own object is being activated. gameObject2 and component2 are opaque numbered names.

I'll call the object in both branches windowObject, because in each case it is the window being shown, and rename component2 to rectTransform. The two windowObject declarations sit in separate blocks: one inside the foreach body and the other inside the `if (result == null)` branch. Their scopes don't overlap, so reusing the name compiles. I could also restructure the reflection lookup or pull the prefab setup into a helper. I'm leaving that out and doing a pure rename, so the review is trivial and the behaviour plainly can't change.

Nothing outside this method uses these locals, so no other code needs to change. The existing comments stay accurate after the rename. A test should check that the behaviour is unchanged. When a matching child already exists, it should be activated and returned without instantiating anything. When none exists, the prefab instance should end up parented under the manager with unit scale, zero rotation and position, and zero offsets if it has a RectTransform. The instance should be active and the returned component should be its T.